ColliderAgent's controller-hit handler takes a plain object, so callers pass arbitrary values like strings. Unity's message dispatch, which delivers a real ControllerColliderHit, may not reach it. The handler should accept a proper ControllerColliderHit, so character-controller hits reach onControllerColliderHit the same way collisions and triggers reach their events.

Today ColliderAgent.OnControllerColliderHit is declared with an object parameter. It forwards whatever it gets to onControllerColliderHit when a listener is attached and the value is non-null. The test and the demo program both call it directly with strings ("hit", "Player"). That only checks the forwarding. It never checks that the engine's own dispatch, which sends a ControllerColliderHit, would find the handler. The collision and trigger handlers take Collision and Collider, so this one is the odd one out. I'm typing the parameter as ControllerColliderHit and keeping the null guard.

The string calls no longer compile, so both callers need rewriting. I'd rather drive the hit through ball.SendMessage("OnControllerColliderHit", hit) than just swap in a typed direct call. Going through the message path is what actually shows the method is reachable the way the engine reaches it. The test should build one ControllerColliderHit and pass it in. It should then assert that the very same instance appears last in the recorded list, after the three collisions and three wall triggers. The existing null calls to OnCollisionEnter and OnTriggerExit must still add nothing. Other code that calls this handler or subscribes to the event with a different argument type probably needs a look too.